Two comments above tests in GameTests start mid-thought ("With the repeated…", "And a depth mode…"), so they read like fragments. They only make sense after reading the test name. They should read as complete statements of what else each test checks, so readers understand the coverage at a glance.

Above MenuJoinsFourControlsCountsDownAndLoadsTheGame there is a comment beginning "With the repeated and the fifth join…". Above CameraDepthTextureIsTurnedOnWhenNoneIsSet there is one reading "And a depth mode already set is kept." Both lean on the method name to finish the sentence. That is awkward because the attribute sits between the comment and the name, and the text no longer reads well if a test is renamed. The test bodies and names are fine; only the wording is the problem.

I am rewording each comment to open with "Also", so it stands on its own as a note of extra coverage beyond what the name says. The facts stay the same: the repeated and fifth join plus a reload of a new game from the menu, and keeping a depth mode already set. Renaming the tests to fold this in would make already long names unwieldy, so I am leaving them as they are. Nothing else depends on these comments, and since behaviour does not change, no test change is needed.